The comments on the support-settings and device-info registrations in the client's service setup misdescribe how those loaders work. Anyone reasoning about HTTP client use or service lifetimes gets misled. The comments should state accurately what each loader does with the arguments it is given.

Both registrations stay as they are. SupportSettings.LoadSupportSettings gets the configuration store, the RemoteSettingsUrls and a null httpClient. DeviceInfoFileLoader.LoadDeviceInfoFile gets the store, the URLs and the root IServiceProvider. Only the comments are wrong. The first says the settings are loaded from the store "using the remote URLs", which blurs two steps. As I understand the loader, the stored settings are read first, and the remote download then builds its own client, which is why null is passed. The second says anything the loader resolves comes from the root scope. As I understand it, though, the loader opens its own scope to get the file cache. I still need to confirm both points against the loader bodies before I rewrite the comments to say exactly that.

I am not changing the registrations, for example by injecting a client or a scoped provider. The task is documentation accuracy, and this fits the other comment-only corrections in the model and unit-converter code. No behaviour changes, so no new test is needed. The existing startup tests should still pass unchanged.